The appointment service is hard to read and easy to break. The fallback opening hours (9:00 and 19:30) and the default service length of 30 minutes are written inline as bare numbers. The schedule code keeps its own idea of the same defaults, so the two can drift apart without anyone noticing. A few local names also mislead: the cloud write result is called "firstPart" and the turn engine's pick is called "family". I want the defaults to come from one place shared with the schedule service, and the names to say what the values are. Behaviour must not change.

Today AppointmentService hard-codes three schedule defaults. When the settings give an open time of zero or less, it uses 9 * 60. When the close time is at or before the open time, it uses 19 * 60 + 30. When a service has no positive DurationMinutes, both line-building paths use 30. The comment next to the window fallback spells out 540 and 1170 minutes. AppointmentScheduleService also works with a day window and a slot duration through ResolveWindow, so it probably holds the same defaults. Nothing ties the two copies together. If the salon's fallback hours change in one place, the desk booking and the slot grid will disagree.

My plan is to expose named constants on AppointmentScheduleService (OpenMinutes, CloseMinutes and DefaultServiceMinutes) and refer to them from AppointmentService. A private constant in this class would be simpler, but it would still leave two sources of truth. The schedule service is the natural owner because it already resolves the window. The values must stay exactly 540, 1170 and 30, or the fallback behaviour shifts. I still need to check that ResolveWindow and any other literal fallbacks in the schedule service use the same constants, not their own numbers. Its Math.Max(15, durationMinutes) floor is a separate rule, and I leave it alone.

The renames carry no behaviour. The result of WriteCloudAsync is checked for Conflict and Offline to stamp the change log, so "cloud" describes it. The value from GetNextTechnicianForServiceAsync is an assignment whose Technician may be null, after which the code falls back to ScoreAvailableTechniciansAsync ranking. "family" said nothing about that. In the schedule service I also rename the one-letter locals v and d to local and date while I am there. Each one-letter name is used within a single method, so the rename stays local.

Tests should pin down the fallbacks. Settings with open at zero and close at or before open should produce a 9:00–19:30 window. A service with DurationMinutes of zero should yield a 30-minute appointment line in both the create path and the edit path. A booking whose cloud write returns Conflict or Offline should still get the matching change-log note and be saved.